Two things go wrong when drawing text with the bitmap fonts. A character whose code is an exact multiple of 1024, such as the ideographic space, is not drawn, and everything after it in the string is dropped as well. Small sizes that shrink a cell by more than half, such as size 8, lose or misplace lit pixels, and enlarged sizes spill one column too far. Strings should render completely and at the right size. The drawing routine should also release the graphics objects it creates.

In QuickBlit the loop decides it has reached the end by looking at the cell code: past the end of the string the code is 0, so the loop stops when vqty is 0. But vqty is only the cell within a sheet. Any character that falls in cell 0 of a later sheet, such as code 1024 or the ideographic space at 12288, also has vqty 0. That character is skipped and the loop ends there, cutting off the rest of the string. I will end the loop on the string length instead, keeping the 9999999 bound. A cell is drawn when either vqty or the sheet number u8b1 is non-zero, so only code 0 itself draws nothing. An empty string still runs the body once and draws nothing.

The scaling code has two separate faults. When enlarging, the move1 loop runs to sclx inclusive, so each source bit covers one column more than its share. The bound should be strictly less than sclx, as move2 already is for scly. When reducing, the flush tests i % (-sclx) == 1. That only matches the end of a group when the factor is 2. For a factor of 4 it fires partway through the group, which drops or misplaces the bits gathered in bitsonthisrow. Testing against -sclx - 1 puts the flush at the last bit of each group for every factor. I am fixing the condition rather than adding a separate path for each size.

The function that returns ret creates g, font and br and never frees them, so they should be disposed before returning. Tests should check two things. At size 8, every lit source pixel shows up in its four-by-four cell. A string containing U+3000 should advance further than the same string without it.